With SQLite configured as the database, building the NHibernate session factory fails or misbehaves. The likely cause is that NHibernate tries to read reserved keywords from the database metadata, which Microsoft.Data.Sqlite does not provide. SQLite deployments need to start cleanly like the other database types.

The SQLite branch of the fluent configuration sets the connection string through PathHelper.ResolvePath, the SQLiteDialect and a batch size of 100. It does nothing about hbm2ddl keywords. By default NHibernate probably queries the connection's schema metadata for reserved words when it builds the session factory. The Microsoft.Data.Sqlite driver used by MsSqliteConfiguration does not support that metadata, so the lookup breaks. DbContext.Initialize calls SessionFactoryCreator.CreateSessionFactory on every start, so this failure would stop the app before any request is served.

The smallest fix is to add a raw "hbm2ddl.keywords" setting of "none" to the SQLite case only. That switches off the metadata lookup and leaves MySQL, Oracle and the other branches unchanged. The cost is that NHibernate will no longer auto-quote keywords for SQLite. Mapped names that clash with SQLite reserved words still need a look. A test should build the session factory against a file-based SQLite connection string and check that it succeeds and opens a session.